When a signing operation started from the QES portal in the browser finishes, the app should show the success page. It currently tests the signing scenario against an outdated portal value that no longer matches what incoming links set. Restore the success-page routing for portal signings.

In the finish handler of this screen, the code calls FullCleanUp(false) and then checks whether AppData.GetInstance().SigningScenario equals SigningScenario.Portal. If it does, it sets App.MasterDetailPage.Detail to a new SuccessPage. MainActivity.HandleIntent now parses incoming VIEW links with SigningScenario.QesPortal. It switches to ExternalApp only when a ReturnUrl is present. So a browser portal signing carries QesPortal, and this check has to compare against that value. Otherwise that flow never reaches SuccessPage. I replace Portal with QesPortal in the condition and do not restructure the branch. The using for WebSigner.QesPortalProxyClient.QES is probably unused here now, so I drop it. I still need to confirm nothing else in this file depends on that namespace.

Other places that compare against the old Portal value probably need the same rename. I should search for them. The ExternalApp path must keep skipping the SuccessPage branch here. A test should pin down two cases. A QesPortal scenario lands on SuccessPage after cleanup. An ExternalApp scenario does not.